The first-start routine that fills in empty folder settings and prepares PDF font handling fails if it runs a second time in the same session, for example after settings are reset, because of the PDF font setup. It should be safe to call repeatedly, keep the existing font handling, and never break PDF output.

Right now Cartelle_Predefinite fills any empty folder setting with the AppData folder beside the program or the user's Documents folder, creates the Documents directory, and then unconditionally assigns a new CaratteriPDF to PdfSharp.Fonts.GlobalFontSettings.FontResolver. That last assignment is global, process-wide state. PdfSharp probably rejects replacing the resolver once fonts have been resolved, so any second call throws. Even where it does not, swapping in a fresh resolver mid-session buys nothing.

The fix is to assign the resolver only when FontResolver is still Nothing. I prefer this to a separate static "already initialised" flag on the class because the guard reads PdfSharp's own state. It also leaves a resolver in place if some other startup path installed one first, which is probably fine since it would be CaratteriPDF anyway. I also want the comment to note where PdfSharp gets its fonts. A test should call the routine twice in one process and check that no exception is raised and that the resolver is still a CaratteriPDF instance.